Adding an appointment whose refer cannot be found saves the appointment anyway, and then the caller gets a 400 "Refer is not found". The stored record and the error reply disagree. An unknown refer should be refused before anything is written, so a failed request leaves no appointment behind.

Right now `Add` calls `appointmentService.Add(vm)` first. It looks up `referService.Get(vm.ReferId)` only inside the `if (res)` branch, where it builds the trail comment. If the refer is missing, the appointment is already stored when the method returns BadRequest. The client then reads the error as a failure and probably tries again, which makes duplicates. I'll move the refer lookup and the null check above the call to `appointmentService.Add`. That makes the refer a precondition, and the existing `inOutBoundDto` is still in scope when the comment is built. The response body stays the same (StatusCode 400, Errors "Refer is not found"). I don't want to try deleting the appointment after the fact: undoing is more fragile than checking first.

A test should send a `ReferId` that does not exist and assert two things: the reply is a 400 containing "Refer is not found", and no appointment row exists for that customer. One edge case stays open. When the refer exists, the appointment is saved before `trailService.Add`, so a later trail failure still leaves the appointment stored. The new middleware test depends on that: it expects an InternalServerError with a DbUpdateException and exactly one appointment.